The ray/segment intersection routines reject or accept the hit on the second ray using a parameter in the wrong units. The result depends on the direction vector's magnitude rather than the actual distance along the segment. Intersections should be judged, and reported, by true distance along ray2.

In both intersection routines, the parameter along the second ray (num2 in the first, dLambda2 in the second) is the raw dot product of p with vecXYZ3. It is then compared against ray2.Dir.Length(), with an inward margin of 0.0001 in the first routine and an outward margin of dMaxDis in the second. Since vecXYZ3 is probably not unit length, that dot product is scaled by its magnitude. So the range check only works by accident when the direction is normalized, and dLambda2 gets handed back in the wrong scale. The nearby variable num is, as I read it, the normalizing factor, most likely the length of vecXYZ3. Dividing by it turns the projection into a distance that can be compared with the segment length.

I am dividing at the point of computation, not rescaling the bounds, because dLambda2 is probably used after the check too. It should already be a distance. I still need to confirm that num cannot be zero on this branch, and probably that is handled by the earlier parallel check. Tests should use non-unit ray2 directions, with hits just inside and just outside the segment ends for both tolerances, and should check the returned dLambda2 value.